The battle test class should build under the project's C# compiler and read plainly. Right now one line in the AI difficulty test declares `fingers` and assigns `RalvilorData.difficulty` in a single deconstruction, and the compiler may reject that form. The revenge-point check is also hard to follow. It loops over two tuple cases, branches on whether any points were gained, and the second tuple carries placeholder fields it never uses. I want both spots in simple sequential statements that assert exactly what they assert today, so the suite builds and a failure is easy to place.

The revenge section runs a foreach over two tuples of before, gain, from and shown. Each pass sets `UserData.userInfo.RevengePoint`, sends a type-6 message with `game_result` 0, and then branches on gain. With gain 3 it compares the slot sprites from index 6 and `revengeCntText` to a fixed string and "6/12". With gain 0, starting from 12, it waits up to 2.5 seconds for all twelve slots to return to the blank small/small/large pattern. The second tuple's from and shown values (0 and "") are never read, which shows the loop form is wrong for this: two different checks are sharing one body. I'll write the two cases out one after another with their literal values. The gained case stays a single Assert.Equal on the tuple of slots(6) and the counter text. The reset case stays a host.RunUntil with the same predicate and the same 2.5 f limit. Each case still ends with `RevengWinPopup.SetActive(false)` so the next one starts clean.

The AI test line `(int fingers, RalvilorData.difficulty) = (...)` mixes a new local and an existing member on the left of one deconstruction. Newer C# accepts this, but the language version here probably does not. Deconstruction doesn't help here anyway, because the two values are unrelated: one reads `maxFingerNumber` off the controller and the other sets the difficulty to Easy. I'll split it into a plain local declaration and a separate assignment, in the same order, so the field is read before the difficulty changes. The Assert.Equal(3, fingers) that follows keeps checking the Hard setting's finger count.

What the tests check must not change. That means the same message payloads, the same expected sprite string and "6/12", the same wait and timeout, and the same three-finger assertion. Other C# 10-only constructs may remain elsewhere in the tests and still need a look.